iniFromBytes decodes and accepts a device frame whenever its type byte matches, even when bytes 32-33 do not hold the sum of bytes 1-31. A corrupted frame then overwrites return6650data with wrong readings. Frames whose checksum does not match should be refused, and the decoded state should be left untouched.

Today iniFromBytes already computes `sum` over the summed range. It also assembles `crc` from buffer[32] as the low byte and buffer[33] as the high byte. It never compares the two, though, so a frame with a bad checksum decodes just like a good one. The fix is to return false when `sum != crc`, right after `crc` is built and before the data copy. Returning there leaves return6650data as the previous frame left it, which matches how a wrong type byte is already handled. The marker check stays lenient, as the summary describes, so I'll only extend the doc comment to mention the checksum.

The tests' Frame helper has to write the sum of bytes 1-31 into bytes 32-33, low byte first. Otherwise every synthetic frame would now be refused. The hard-coded hex frame also needs its last two bytes updated to the correct sum. The refusal test should flip one data byte and assert that decoding returns false and leaves return6650data unchanged. Then it should restore that byte and check that a wrong type byte is still refused.